The window insertion tool in the constructional-parts openings plug-in no longer matches the core and GUI libraries it builds against. Their enums now use new member names, and the tool still refers to the old ones. These include the tool result codes, cursor types, exclusivity modes, insertion directions, undo entry types, view-manager toggle flags, insert undo modes and snap options. Until the tool speaks the current vocabulary, the plug-in probably does not build. Window insertion should keep working as it does today: one click places one window as a single undo step.

The tool is a thin wrapper around the base insertion tool. Its constructors pass an insertion direction and an exclusivity mode to the base. While the mouse moves, it switches the wire cursor between showing the window outline and showing nothing, and it sets a matching Forms cursor. On a click it clones the cursoring window, suspends view updates, and opens a grouped undo entry. It then inserts the clone into the document and links it to the wall. Every one of these steps names an enum member of the old library surface: `Result.ok`, `Result.invalidState`, `CursorType.normal` and `no`, `ExclusiveMode.normal`, `InsertionDirection.right`, `UndoType.grouping`, `UndoMode.undoable`, `ViewManEnableToggleFlags.updateMask` and `ToolSnapOptions.none`. The libraries now use different names, so each of these references has to be moved to a current member.

Most mappings are direct. `CursorType.no` becomes `None` and `ToolSnapOptions.none` becomes `None`. The visible outline cursor becomes `CrossWire`, which the sibling tools also use, even where their cursor shows no outline. `Result.ok` becomes `GoOn`, because both the invalid-position branch and the normal end of the click mean "stay active for the next placement". `UndoType.grouping` becomes `GroupObjects`, which keeps the window, its sill text and its wall link together as one undo step. `UndoMode.undoable` becomes `CreateItem`, since the insert creates a new item. `updateMask` becomes `All`, so updates are still fully suspended during insertion. The `finally` block still re-enables them only when this call reported that it disabled them.

A few members have no obvious counterpart, and I have to pick on meaning. The old `Result.invalidState` for a failed clone has no twin. I return `GoOn`, as the invalid-position branch does. A click that cannot produce a window then leaves the tool running instead of ending it. For the exclusivity mode I use `Exclusive`, which the neighbouring building and window construction tools now use as well. The old `InsertionDirection.right` default becomes `Cursor`. I still need to check in the base tool that placement relative to the cursor is what the two-argument constructor should default to.

I could add compatibility aliases in the core enums instead. That would only defer the work and leave two vocabularies living side by side. The sibling plug-ins are moving to the new names at the same time, so this tool should follow them.

Four using directives look unused once the old names are gone: the core attributes namespace, the core IO namespace, the GUI providers namespace and the math IO namespace. I drop them, but first I confirm nothing in the unshown parts of the file still relies on them. The comment about deselecting a single object that shows measure lines is unaffected by this rename.

A test should pin down several behaviours. A click with no insertion wall, or at an invalid position, returns `GoOn` and inserts nothing. A valid click adds exactly one window as a child of the wall. A single undo removes the window together with its sill text, and a redo restores both. The cursor type switches between `CrossWire` and `None` as the mouse crosses valid and invalid positions. View updates are re-enabled afterwards only when this call had disabled them.